The end-to-end tests cover typed profiles, but two everyday paths are still unchecked. Nobody checks that a profile drawn by touching the canvas honours the preference's 5 mm snap, both in the segment length it records and in the orientation angle. Nobody checks that a radius row created from the add row of a non-graphical profile, with its arc typed as 0, ends up as a radius bend with no sub-steps and no bending angle. Both need coverage in the existing scenarios so a regression in snapping or in zero-arc radius rows is caught.

The graphical scenario already builds a profile from typed features and checks the blank width of "5.571\"". Nothing in it saves that profile and then draws a second one on the canvas. The non-graphical scenario saves a profile and confirms its operations and first bending angle, then changes a bend angle to test the save-or-ignore prompt. It never adds a row from the add row or sets a radius arc to the boundary value 0. I want both gaps filled inside the scenarios that already exist, because the main window, the dialogs and the collection state are set up there.

For the canvas case I save the current profile through the toolbar and the SaveDialog first, so starting a new one does not stop at a prompt. Then I set CollectionManager.Instance.Parameters.ProfileSketchSnapToLength to the Mil_5 index, start a new "Sill" profile, and find the FinishedProfileDraw inside the GraphicalProfileView. A real mouse is not available, so I call the protected OnMouseDown and OnMouseUp on Control by reflection at point (5, 2). On Mono the canvas apparently treats pixels as inches, so that touch sits about 5.39" out and 21.8 degrees below the start. 5.39" is roughly 137 mm, and a 5 mm snap should turn it into 135 mm. The orientation should come out at -20 degrees, which probably means the angle snaps as well. I compare length times 25.4 against 135 with two-digit precision so float rounding does not break the test. The -20 check is exact.

For the radius case I focus the NonGraphicalOperationSelection, pick ADD_RADIUS, and call its private operationComboBox_KeyDown handler with Enter, since typing into the combo box from a test is unreliable. I then take the "arc" parameter from the new NonGraphicalRadiusBendOperation and call UpdateOperationValue with 0. The new row should sit at index `operations`, just after the saved rows. It should be a RadiusBend with NumberOfSubSteps 0 and BendingAngle 0. Zero is the edge worth pinning: a divide by the arc or a minimum of one sub-step would show up here.

Reflection against private names is brittle, but it follows how these tests already drive the UI, through StartTests.Field and Click. No production code needs to change. This goes before the existing bend-angle check so that check's flow stays the same.